The ReleaseUnmanagedResources method of the analysis proxy classes, AnalysisResultSchema among them, is cluttered with redundant pointer copies. It re-reads m_pOwnedObject in the hospice and direct-free branches and re-checks it for null inside a block that already checked it. The cleanup should read the owned pointer once and use it on every path, with the same behaviour, so the release logic is easier to read and to keep consistent.

Today the method loads m_pOwnedObject into p0 and does nothing unless p0 is non-null. When disposing, it copies p0 into p1 and calls igt and hyd on p1. In the finalizer path with a hospice, it reads m_pOwnedObject again into two locals and queues that pointer with gom. In the ilo() path, it re-reads the field into pRemaining and null-checks it a second time before igt and hyd. Nothing in this method writes the field between the first read and those branches, so each copy is the same pointer as p0 and the inner null check cannot fail. I will pass p0 straight to igt, hyd and gom, and drop p1, pDiscardThis, pDiscardThisOutside and pRemaining.

The branch order, the call order of igt before hyd, and clearing m_pOwnedObject to default on every path all stay as they are. The sibling proxies for the legend and colored-surface settings have the same shape and get the same simplification, so the classes stay uniform. Tests should pin down behaviour that must not change. Dispose should free the object once, and a second Dispose should do nothing. The finalizer should hand the object to the hospice when one exists, and free it directly only when ilo() allows.